Converting a BouncyCastle RSA private key to the .NET `<RSAKeyValue>` XML string sometimes produces XML that .NET will not import. Signing then fails for some keys and works for others, depending on the key material. The XML should always carry P, Q, DP, DQ, InverseQ and D at the fixed byte lengths .NET expects for the key's modulus size, so any valid key loads. The same conversion is copied across several payment modules (KDB, HNNX, FY, SFT, WFT, XYJHZF and others), and all of them need fixing.

Today the conversion Base64-encodes every RSA component with `ToByteArrayUnsigned()`. That gives the minimal unsigned big-endian encoding, so any component whose top byte is zero comes out one or more bytes short. For the modulus and public exponent this does no harm. The modulus has no leading zero, and the exponent's length is free. .NET's XML import is strict about the private parts, though. P, Q, DP, DQ and InverseQ must each be exactly half the modulus length in bytes, and D must be exactly the modulus length. So any key where one of these values happens to be short is rejected. That explains why the failure is intermittent rather than tied to a particular configuration.

The fix is to left-pad those six values to fixed widths with BouncyCastle's `BigIntegers.AsUnsignedByteArray(length, value)`. Rather than hard-coding a key size, I derive the widths from `Modulus.BitLength`. The half length is `(BitLength + 15) / 16` bytes, used for P, Q, DP, DQ and QInv, and the full length is `(BitLength + 7) / 8` bytes, used for D. I leave Modulus and PublicExponent on `ToByteArrayUnsigned()`, since their natural encoding is already what .NET wants. For ordinary keys with balanced primes each value fits its width. If a key had unbalanced primes, I would expect `AsUnsignedByteArray` to fail on a value that does not fit rather than silently truncate it, but I still need to confirm that in the library.

The same method is repeated almost verbatim in several BLL namespaces; one of them names the variable `keyPair` instead of `privateKeyParam`. Each copy needs the identical change, and I should search the solution for any others. A test should generate keys repeatedly until some component naturally has a leading zero byte. It should then check that the padded XML loads through `FromXmlString` and that the decoded lengths are half and full modulus size.